The free spin is only ever offered at one fixed hour of the day. We want several daily spin times that can be set as data, so that the next spin is the closest of those times still ahead today, or the earliest one tomorrow once today's have passed. Liveops need to schedule more spins without a code change.

Today TimerPresets.TimeToGiveSpin behaves as if there is a single 5:00 slot. Any moment before it maps to today at 5:00, and anything after it rolls to tomorrow at 5:00. To support several slots, the method should read the configured list of spin times and treat only their time of day as meaningful. It should return the earliest one that is later than the given moment today. If none is left, it should return the earliest slot tomorrow. The list is not guaranteed to be sorted, so the method must find the minimum candidate and not take the first match in list order.

The test should register the later slot first, 17:00 and then 5:00, to catch order-dependent bugs. It should pin down three cases. A time before midnight, which is the previous day, gives today at 5:00. A time of 6:00 gives today at 17:00. A time of 18:00 gives tomorrow at 5:00. The list is static shared state, so the test copies it, replaces its contents, and restores the copy in a finally block. This keeps other tests from seeing the altered schedule.